Several core ship mechanics have no test coverage: charging a beam by holding S, which costs life and refunds it after release; collecting coins, which should add score, a credit and experience, and at the next level grant a capsule that X pushes outward; and power-ups, which can give an extra life or a flash bomb that W fires to clear enemies and their bullets. Right now these rules can change without anyone noticing. I want tests that drive the running game through these mechanics and check the exact amounts, timings and distances a player would see.

The tests in this class start a real session with ClassesTests.WorldOne(), press keys through the GameRun helper and read state from GameManager and player[1]. The S-key charge, coin pickups and power-ups are not covered yet. I want to add one fact per mechanic, written in the same style: hold, step, then assert on visible numbers.

For the charge beam, I hold S and use StepUntil to wait, within 20 steps, for an active bullet with Scale of at least 4. At that point the ship's Life should be 20. After releasing S and stepping 10 times, Life should be 30, which is one point per step. A second StepUntil, with a limit of 70 steps, checks that Life climbs back to exactly 100. Exact float comparisons are fine here because every change is a whole 1f.

For coins, I take the first Bonus from the private "Bonuses" array through GameRun.Get and activate it on the ship's position. Two steps should be enough for the pickup. I set Experience to 9990, so the expected values are: score up by 1000, credits up by 1, Experience at 10010, and Level at 3. That makes a single coin worth 20 experience and puts the level threshold between 9990 and 10010. The new level should bring an active capsule at roughly 50 units from the ship. Holding X for 80 steps should spread it to roughly 120. Releasing X and waiting another 80 steps should bring it back to roughly 50. The ship and capsule positions are floating-point, so I use InRange windows of plus or minus 5 instead of exact values. Computing the distance needs Math.Sqrt and a Func<double>, so the file needs a using for System.

For power-ups, I take one from the private "powerups" array and generate it as kind 2 on the ship, which should add one life. The flash bomb needs something on screen to clear. I call GenerateWorldLine with the "ENMY1R" texture in the first seven slots and nulls in the rest. Then I wait, with a limit of 400 steps, until the first active generator has Y > 0, and fire one pink enemy bullet by hand.

The important edge case is pressing W without a bomb: that must leave both the enemy and the bullet alive. After that, a kind-3 power-up should set SuperBombs to 1. Pressing W again should bring SuperBombs back to 0 and leave no active enemy in OccludersAndEnemies and no active bullet in EnemyBulletsPink. For the W presses I use the Tap helper that this class probably already has; I still need to confirm its signature.

Each of these tests pins down a number a player would notice: the life cost and refund rate, the coin payout and level threshold, the capsule radii, and the bomb's effect. The step limits are generous enough that small timing changes will not break the tests, but a wrong rule will.